After a paid Continue on the gameplay screen, the Continue button becomes clickable again about two seconds later, even though the game has already moved on. It should come back only when the player cannot afford the Continue and stays on the screen with the no-money prompt.

UsaContinue disables the button's Collider, always starts the LiberaBotao coroutine, and then calls controle.Continue(). The doc comment explains the re-enable: the no-money prompt keeps the player on this screen. That reason applies to Extratime. For Continue it holds only when the player cannot pay. A paid Continue leaves the screen, so re-enabling the collider then is wrong, and it probably allows a second Continue or a live button when the screen comes back. I'll start LiberaBotao only when controle.precoContinue is greater than OpcoesDeJogo.Instance.moedas. The check has to run before controle.Continue(), because Continue probably spends the coins and would change the comparison. The comparison is strict, so a player with exactly the price counts as able to pay.

I'll update the doc comment so it says Continue re-enables only in the no-money case. UsaExtratime keeps its current behaviour. A test should check two cases. With enough coins, the collider is still disabled after the delay. With too few coins, it is enabled again.